When a new work contract is generated from the ribbon's New button, the Word document always names a hard-coded placeholder legal representative ("Pedro Ejemplo") instead of the company's real one. The contract should name the representative that the loaded data actually provides.

Right now the btnNew branch awaits viewModel.LoadData() and then overwrites viewModel.RepresentanteLegal with a fixed object: name "Pedro Ejemplo", a dummy cédula, "CALLE PRINCIPAL 1", and ids of 1. It looks like test scaffolding that was left in. Because of it, every new contract shows fake representative data, whatever LoadData fetched. According to the comment I'm adding, the Print path already uses whatever LoadData put into RepresentanteLegal, so the simplest consistent fix is to drop the override and let New behave the same way.

The existing guard that requires both RepresentanteLegal and Empleado to be non-null before calling GenerateWordReport stays as it is. That matters more now. If LoadData finds no representative, no report is generated, where before the placeholder always satisfied the representative half of the check. I should confirm that LoadData really fills RepresentanteLegal. A test should check that the generated contract carries the loaded representative's name and cédula, and that no report is produced when none is loaded.